The menu and setup scripts are noisy to read. Several of them spell out the full namespace on Unity types such as Rect, Screen, GUI and MasterServer even where the rest of the same file uses the short names. Some also carry redundant float casts, empty placeholder methods, trailing `yield break` statements and an unused using. In the player setup screen, every GUI rectangle is written with the full `UnityEngine.` prefix. I want these scripts tidied into one consistent, plain style with no change at all to what any screen draws or how it responds to input.

In PlayerSetup, OnGUI builds every control from a `new UnityEngine.Rect(...)`. That covers the name TextField, the Play button, the status label, the two character preview labels, the right arrow label and the full-width blank button that cycles the character. Everything around those calls already uses short names: GUI.skin, GUI.Button, Input.GetKeyDown, KeyCode, GUIUtility.keyboardControl. The class derives from MonoBehaviour without qualification. The UnityEngine namespace is therefore almost certainly imported, and the long form of Rect adds nothing except line length and inconsistency.

The fix is purely textual: write `Rect` wherever `UnityEngine.Rect` appears in this method. I could add a using alias instead, but that would only keep two names for the same thing. I could leave the file alone and change only the others, but then this file would remain the odd one out in the sweep. Every coordinate, size and scale factor passed to those constructors stays exactly as it is. That includes which of widthScale or heightScale each argument multiplies and the sign of each value. This pass is about naming only, and any layout question belongs to a separate change. The `play` and `status` strings, the style names "arrowR" and "blank", and the joystick and keyboard conditions also stay untouched. The hasWaited gating and the keyboardControl checks that stop E, D and A from firing while the name field has focus keep working as they do now.

The one thing that could change meaning is name resolution. If any other type called Rect is visible in this file, the short name would become ambiguous or would bind to the wrong type. That could come from another imported namespace or from a class in the project's global namespace. I need a quick look at the file's using directives and a search of the project for a type named Rect before settling on this. If such a type exists, I will keep the qualified form here.

The same tidy-up goes across the sibling scripts so the style matches. ConnectGuiMasterServer drops the `UnityEngine.` prefixes and the unused System.Collections.Generic import. Its host list loop becomes a foreach over the polled HostData array. Options and VCIP lose their redundant float casts, and VCIP also loses its trailing `yield break` statements. Options and guiTextureFontFix lose their empty Main methods, and guiTextureFontFix also loses its empty constructor. None of these should alter behaviour. I still need to check that nothing calls Main or relies on those constructors.

There is no logic to unit test here. The check that matters is that the project compiles cleanly and Rect resolves to Unity's type. The setup screen should also look and behave the same at a couple of resolutions. The text field, Play button, status line, previews and arrow should appear in the same places. Clicking the blank area or pressing the shoulder buttons, or D or A while the field is unfocused, should still advance the character selection.